An event that carries several restrictions is treated as suitable as long as its last restriction passes, because each check overwrites the result of the one before. The rule should be that every restriction must pass, so that events with combined conditions only play when all of them hold.

The restriction loop in the event suitability check walks through EventRestrictions for the event. For each one, it switches on RestrictionType and assigns aReturn. Nothing stops the loop when one restriction fails, so whatever the final restriction yields becomes the answer. An event restricted by player count and also by location passes whenever its last-listed condition holds. The comment even says each restriction overwrites aReturn, which describes the bug. I'll make the first failing restriction end the loop right after the switch, so later restrictions cannot turn a false back into true. That is simpler than keeping a separate running AND, and it leaves every case's own TrueOrFalse handling untouched. An event with no restrictions keeps whatever aReturn held before the loop, which I should double-check.

The game loop test with the "Crowd" event should get a second restriction, Location:Class, alongside Player_count:3. It should still not be suitable with two players and become suitable once a third joins. That pins down that both conditions are required together. The test support log-file cleanup is being adjusted in the same pass.